Calling the method that delivers postponed trigger events more than once fires the same wait-for-trigger and triggered events again. Subscribers then see duplicate notifications. Each postponed event should be delivered exactly once, so a repeated flush fires nothing new.

The flush method fires the wait-for-trigger event with the latest m_WaitForTriggerState. It also fires the triggered event when m_DelayTriggerEvents is set, a handler is attached and m_DelayFireTriggeredState is true. The existing comment says the pending flags are not cleared here. They are cleared only when a later signal fires immediately with delay mode off. Until that happens, every extra call to the flush method repeats the same postponed events.

I want each pending flag reset right after its event is delivered. I set m_DelayFireWaitForTriggerState to false after the wait-for-trigger handler runs, and m_DelayFireTriggeredState to false after the triggered handler runs. I put the reset inside each guarded block, not at the top of the method. That way, if the delayed triggered event is skipped because m_DelayTriggerEvents is off or no handler is attached, the pending state stays set and can still be delivered later. I rewrite the comment to say flags are cleared on delivery. The existing clearing on the immediate-fire path probably still works, but it needs a look. A test should queue both events, flush twice, and confirm each handler runs exactly once.